A dump of a dialog control writes its name, location, size, text and enabled state joined by spaces. Sizes and texts can contain spaces themselves, so tests cannot reliably tell where one field ends and the next begins. Each field should be clearly delimited, so a test can check one exact field value.

Today the driver's "dump" step builds its line with single spaces between fields. The size prints with a space inside it, and a control's text, such as "Quarterly report", often contains spaces. An assertion like EndsWith(" False") or Contains(" " + id + " ") only matches a field by luck of its neighbours. I am switching the driver to join the fields with "|", which no field value here should contain. So every test that reads a dump has to move to that delimiter. In this test that means the check for the textBoxMetaCleanID entry and the check that the ID printed by MetaCleanMail.exe -MetaCleanID appears as a whole field in the dialog dump.

I keep the message-box lines in the " | " form they already have. Those are built on a separate path from the dump, so the "Activation Error | Activation code error" assertion stays unchanged. The ID check should still pin that the value shown in the dialog is exactly the program's output, bounded by delimiters on both sides.